The battle test for clearing stage 0101 checks the score against a hard-coded 5000. If the game's clear threshold ever changes, the test drifts out of sync or fails for the wrong reason. It should check against the threshold the game server itself defines.

After the stage is passed, the test asserts that the recorded map_score equals the score and that the score is at least 5000, written out as a literal. That literal duplicates a rule the server owns. If the pass threshold is tuned, the assertion no longer says "the score is high enough to clear". It just repeats an old number. I'll compare against GameServer.ClearScore so the test tracks the real rule. The diagnostic message that reports the score stays as it is.

I assume GameServer.ClearScore exists and holds the clear threshold, and I still need to confirm it and its value in the project. I also need to check that it is reachable from the test assembly and is a numeric type comparable with score. The other assertions stay as they are: IsPassStage, the map_score equality, the gold delta of 110 and the return to the Release phase. The test still pins down that a passed stage records a score at or above the clear line.